When the AeroGun turret's current target dies, the turret keeps hold of the dead unit and does not switch to the next enemy in range. It should drop a dead target at once and take the next valid one. Otherwise it wastes time on a corpse while live enemies advance.

In AeroGunIdleState, when currentUnitAttack is set, the only checks that clear it are position-based. One clears it when the target is behind the turret, using the x difference times checkPosXLeftRight being greater than 0. The other clears it when the distance exceeds AttackRange. The rescan branch that looks at isDie is an else-if, so it never runs while a target is held. A target that dies in front of the turret and within range therefore stays locked.

I'll put an isDie check first in the same drop condition, so a dead target is nulled alongside the other cases. I'd rather do that than restructure the else-if, because it keeps the existing flow. DaddyZombieControl has the same flaw in its half-unit-behind check and needs the same guard. A test should deploy the gun with two enemies, wait until the first is targeted, kill it, and require the gun to pick the second within 0.5 s.